When a tag is imported from CSV with a parameter source such as "UDI DrvWUdi", which is the same form the CSV export writes, the source is not set up as a UDI driver source. Exported tag lists that use custom UDI drivers therefore do not round-trip through import. The wanted outcome is that such a source value sets the parameter to a UDI source of that driver type.

When a property is set by name, the setter maps the client property name through s_ClientPropertyNames and then looks up the PropertyInfo on ClassParameter to write the value. For ParameterSource, a string like "UDI HandDrv" is not a ParameterSourceType member. The export names a UDI source by its driver type instead of plain "UDI", so the value never becomes ParameterSourceType.UDI and UDIType is never filled in. I intercept this right after the name mapping. If the name is ParameterSource and the value is a string that starts with "UDI " (ordinal comparison, with the trailing space), I store the whole string in UDIType and replace the value with ParameterSourceType.UDI. The normal reflection path then does the actual write. Plain enum names and non-string values go through unchanged.

Other parts of the project change with this. A change made during runtime that is not from a CSV import now goes straight to the drivers. The test driver records AddTags, so the test should import a row with "UDI DrvWUdi" and Driver Interface DrvW_Udi. It should then check that the driver receives the tag with its Register property.